The helpers in the shared utility class are awkward to call. Each one has to be written as a static call with the value passed in as the first argument. That covers the display-text character filter, the member and guild line-color and frame image lookups, and the dictionary getters in DataGetter. The calls end up verbose and hard to chain at UI call sites. Formatting a string template also means writing out string.Format every time. I want these helpers callable directly on the value they operate on, plus a short `F` formatting shorthand on strings. Existing static calls must keep working unchanged.

Today TorokkoUtil is already a static class, so it can host extension methods. Right now its helpers are plain statics. GetRemoveEnvironmentChar takes a string. GetUserTopColorImage and GetUserBottomColorImage take an eMemberKind plus an enable flag, and GetUserFrameImage takes only the kind. The guild variants take a ulong guild id and compare it against PlayerManager.Instance.GuildId. Callers have to write TorokkoUtil.GetUserTopColorImage(kind, enabled) instead of kind.GetUserTopColorImage(enabled). DataGetter has the same shape with GetDictData and GetDictDataIntZ on a Dictionary<string, object>.

Adding `this` to the first parameter makes each of these an extension method. The change is purely additive for callers: the static call form still compiles and resolves the same way, so no existing call site has to change. The bodies stay as they are. That also means behavior stays the same, including the null case in GetRemoveEnvironmentChar, where text.Length throws on null. Extension syntax makes a null receiver look more innocent, but I'm not changing that here. I'm also adding F, a one-line wrapper that forwards to string.Format with a params array.

One thing I need to weigh is the scope of the ulong extensions. GetGuildTopColorImage, GetGuildBottomColorImage and GetGuildFrameImage will show up in IntelliSense on every ulong, not just guild ids. That is a mild discoverability cost, but the class already owns these helpers and I'd rather keep them in one place than add a guild-id wrapper type. I should also make sure no other static class in scope already defines an extension named F or GetRemoveEnvironmentChar on string, since that would make calls ambiguous. That still needs a look across the project.

Alongside this, SceneControlManager gets a ScreenTransitionFoward overload taking eScreenId and a bool, so callers can skip the int cast. The tests should check three things. F produces the same output as string.Format for a few templates. Extension and static calls return identical image names for each eMemberKind with enable true and false. A guild id equal to the player's GuildId, and one that differs, pick the right colors and frame.